The wizard model's cluster context is exposed as `ClusterModeSystem`. That name is a leftover and no longer matches what the object holds, which is the `ClusterContext` for the nodes being set up. We want it reached everywhere under the name `ClusterNodes` instead. That includes the view models, the validators, the network page helpers and the demo harness, so the code reads consistently. Wizard behaviour must stay exactly as it is today.

Every page view model in this area gets its `ClusterContext` from `SystemSetupWizardModel.ClusterModeSystem`. In the SVM configuration page that covers four places. It is passed to `Run` with the full steam SVM workflow, `HasVserverBeenFullyConfigured` is set on it after a successful creation, and it is read in `SaveConfigurationData` and `PopulateView`. The same property is used by the protocols, cluster, network and demo code and by two validators. I am renaming the property on the wizard model to `ClusterNodes`, so every caller has to switch at the same time or the build breaks. That is why this is one sweep rather than a gradual alias. Keeping the old name as a forwarding property would also compile, but it would leave two names for one object, and that is the confusion I am trying to remove.

Nothing about behaviour should move. The same object is passed to `Run`, the same flag is set, and the same `Config` fields are read and written. Some files in the same sweep also switch a `using` from `DataONTAP.Api.Cluster.Net` to `DataONTAP.C.Types.Net` and drop an unused HappyPath namespace. That probably goes with the related type move and needs a compile check. A stale comment still mentions `ClusterModeSystem` and is worth updating. A test should confirm that the SVM page still disables the checkbox after creation and that `PopulateView` restores the saved state from the renamed property.